When the building deck has been marked as needing a sync, SyncUsingCardIfNeeded collects the deck cards and then just clears the flag without ever sending them to the server. The server therefore never receives the changed deck. The deck should actually be saved server-side. The flag should stay set if the save fails, so that a later call retries.

Right now, when MBUserInfo.Instance.m_needToSyncBuildingDeck is true, SyncUsingCardIfNeeded builds a list from MBUserInfo.Instance.listCard. It then drops that list, sets the flag to false and calls onSynced. Nothing goes to the network. As a result the client believes the deck is synced while the server has the old one. The existing RequestFuncSaveDeck coroutine on MBNetworkHTTP takes a card list and a NetResponse. That is probably the intended path, and the unused list already matches it, so I'm calling it through behaviour.StartCoroutine. That is also why the method takes a MonoBehaviour.

The flag should be cleared only when result.isSuccess(). On success I also call MBUtilBuilding.SaveBuldingDeck so the local copy matches what the server accepted. onSynced must still fire in both outcomes, keeping the contract that the UI can continue. The difference is that it now runs asynchronously after the response, not inline. Callers that assumed it ran synchronously probably need a look. A test should check three things: on success the flag becomes false before onSynced runs, on failure the flag stays true and onSynced still runs, and the no-sync branch calls onSynced without any request.